In the ventilation sub-page, picking "some rooms lack openable windows" under AllRoomsOpenableWindows should reveal the row holding the unopenable-windows section. Sometimes the row stays collapsed, or stays expanded after the answer changes back, because its height does not follow the section's visibility. The row should show whenever the section shows.

When AllRoomsOpenableWindows changes, the handler sets LblRoomsWOutOpenableWindows and grdUnopenable visible exactly when the value equals 2. It then sizes the grid row that contains grdUnopenable. The height is Auto or a 1-unit collapse, but it is decided by EntryUnopenableWindows.IsVisible rather than by the container that was just toggled. That entry's visibility is probably controlled somewhere else, or it sits inside grdUnopenable. Either way it can disagree with the container, so the row can stay collapsed while its content should show, or stay open after it is hidden.

The fix is to base the row height on grdUnopenable.IsVisible. That is the element whose row is being sized and the value this same handler has just set, so the two cannot drift apart. A test should set AllRoomsOpenableWindows to 2, check that the row height is Auto, then change it to another value and check that the height goes back to 1.